The MusicXML export produces files that strict readers and schema validation reject. When a part has more than one staff, the staff count is placed before the key and time signature in the first measure's attributes, but MusicXML requires it after them. Separately, a chord diagram whose chord name does not begin with an upper-case root A to G, or that has fewer than two strings, cannot become a valid harmony frame, yet no loss warning is reported for it. Both should be fixed so exports validate and every lost diagram is reported.

In the first measure's attributes the writer appends divisions and then, for more than one staff, staves, and only afterwards key and time. The MusicXML schema puts staves after key and time and before clef, so any multi-staff part comes out in the wrong element order. I am moving the staves output to sit after the time block and before the clef loop, guarded by isFirst and staffCount > 1. It keeps the rule that only the first measure declares it, and the divisions comment stays as it is.

The loss check for chord diagrams currently fires only when ChordSymbol is empty. A 'harmony' needs a root step A to G, and the message I am writing says a 'frame' needs at least two strings. So a name like "N.C." or a lower-case name, or a diagram with zero or one string in Frets, still cannot be written as a frame, but it slips past the warning. I am widening the condition to those cases and extending the MUSICXML_GRIFFBILD_VERLOREN message. The Length == 0 test has to come first so that reading ChordSymbol[0] is safe. Lower-case names count as lost on purpose, since guessing the root would be a false statement about the chord. The code that writes the harmony frame probably needs a look too, so that it skips exactly the same cases and does not still emit a frame the warning calls lost.

Tests should pin the attribute order for a two-staff part (divisions, key, time, staves, clef) and should check that a single-staff part has no staves element. They should also confirm the warning appears for a name starting with a lower-case letter or a non-letter, and for a one-string diagram. For a valid name such as "C" with two or more strings, no warning should appear.